The comment above the user_first_type write in the DataSerializer calls the enum values "SECOND" and "FIRST" and describes an "out-of-order" mapping. Those labels do not match the eUserFirstType member names, so nobody can check the wire numbers against the reader. The comment should name the real members.

The writer puts a Variant header for field 7 and then branches on whether the value equals eUserFirstType.USER_FIRST_TYPE_FENVIRIO. The comment above it says the wire numbers must match the reader's mapping, but it names "SECOND" as 0 and "FIRST" as 1. Neither label is a member that this code compares against, so a maintainer cannot tell which branch should emit which number. Only the comment is wrong, so I leave the serialization logic alone and rewrite the comment to say USER_FIRST_TYPE_FENVIRIO is 0 and USER_FIRST_TYPE_DEVELOPER is 1. I drop the "out-of-order" wording because naming the members directly says enough.

Before I commit to that mapping, I still need to confirm that the branch bodies and the matching reader agree with it. I must not let the comment state something the code does not do. The tower-type comment in ReqSimulation's writer has the same problem with vague value names, and it gets the same fix to TOWER_TYPE_NONE and TOWER_TYPE_END. A round-trip test should pin FENVIRIO to 0 and DEVELOPER to 1 on the wire, and check that each value reads back unchanged.